In the main window, the status bar has nothing behind it, so it shows nothing. The coordinate entry window that tools use for typed positions never appears either. Both should work once the main window is up, so users can watch status and type coordinates while drawing.

Right now the main window's constructor resolves the MainWindowViewModel, hands it the context menu and sets it as the window's DataContext. Nothing gives the StatusBar its own view model, so it inherits the main one, which probably does not carry the status properties. I resolve StatusBarViewModel from the app and set it on this.StatusBar directly. I do that rather than nesting it in the main view model, which is the same pattern the ribbon uses for tabs its own view model does not hold. PositionInputWindow now wires itself to CoordinateEntryViewModel in its constructor, but something has to create it.

I create it in the loaded handler after maximizing and before OnWindowReady fires. There the main window is already shown, which an owned window requires, and it exists before any tool can ask for coordinates. I don't keep a reference to it. The view model's ShowRequest and HideRequest closures hold the window alive, assuming the view model is a singleton, which still needs a look. A test should check that a show request places and shows the window owned by the main window, and that the status bar binds to StatusBarViewModel.